On the sale screen, when "repeat weighed barcode" is set to add weight, scanning a weighed item that is already on the invoice correctly increases that row's count. The price refresh that follows, however, runs on whichever row is currently selected, not on the row whose count changed. Only the merged row's price should update, and other rows must stay as they are.

In CheckExistance, when RepeatBarCodeVazni is 'A', the code finds the existing row dr for the part. It adds Weight to the Count value, which is parsed with the invariant culture, and then calls ShowPrice(SelectedRow). SelectedRow is the row the cashier last had selected, and this can be a different product. So the price recalculation runs against the wrong row. It can overwrite that row's UnitPrice, and it leaves the merged row's price stale. The fix is to pass dr.Index, because that is the row whose count actually changed. I'm leaving SelectedRow alone in this path, since moving the selection is a separate behavior and nothing here asks for it.

A test should put two rows on the grid: a weighed cheese row with Count "1.5", and a bread row with a distinctive UnitPrice "12,000". It points SelectedRow at bread, sets RepeatBarCodeVazni to 'A', and calls CheckExistance with weight 1.25 for PCode 5. Cheese's Count should become "2.75", and bread's UnitPrice should remain "12,000". The test resets the setting to 'N' in a finally block so other tests aren't affected.